The toolbar options page stops building once the toolbar preview control gets a more specific type than a plain Control. The page should still show the toolbar's button control, or the centred "Empty toolbar - click Add to add buttons" label when there is none.

Right now midControl is built with toolbarControl ?? new Label(), and the result is wrapped in a StackLayoutItem next to buttonSection. That only compiles while toolbarControl is typed as Control or another type a Label converts to, because the null-coalescing operator needs one operand to convert to the other's type. As the toolbar code is reworked around the native toolbar hooks, toolbarControl probably ends up typed as a Control subclass. A Label does not convert to that subclass, and the subclass does not convert to Label, so the expression has no type.

The smallest fix is to cast toolbarControl to Control so both branches meet at the base type. The other option is to change how toolbarControl is declared, but that would lose the specific type that other code here may rely on. Nothing about behaviour changes. The empty label keeps its localized text, resource id 3196, and centred alignment. A check should confirm that a null toolbar still shows that label and a non-null one shows the toolbar itself.